The Escape (back) key should go to the window the player opened last. Today a message box takes its place in the back-button order whenever its Update first runs while active, not when it is actually opened. So Escape can reach a window other than the box on top.

Right now every UIMCSBaseWin, message boxes included, appends itself to the static shown list in Update if it is not already there. It drops entries that are null or inactive, and on Escape only the last entry handles the back press. For scene windows that is fine: they are open as long as they are active. For a UIMCSMessageBox, though, its place in the list depends on when its Update first runs while active. That probably does not match the order in which boxes were opened, for example when two boxes come up in the same frame or a box is active before its scene window registers.

I'll keep scene windows on the Update path. Message boxes will skip it and instead move themselves to the end of the list from fireWinOpen, through a small protected helper that removes the window and re-adds it. Since a box no longer guarantees it is in the list, shown can be empty during Update, so the Escape check needs a Count guard before it reads the last entry. A test should open a box over a scene window and check that Escape reaches the box, not the window.